The cached lookups for the data dictionary, compose groups, catalogue, code policies, temporary devices, catalogue groups, dynamic-drawing groups and image groups all read from the local database in a cluttered way. Every result is cast to a DataSet by hand, variable names are inconsistent, and one lookup runs its SQL text through a formatting step that changes nothing. This noise hides what each loader does. I want these loaders to read plainly and consistently, and to return exactly the same cached data with the same empty-result behaviour as today.

Each cached loader in this class follows the same pattern. If its backing field is null, it takes a query constant from SqlHelper and passes it to AppInstance.localdb.Execute. It casts the result to DataSet and stores it. It then nulls the field again if the result is unusable. Every one of those calls carries an explicit (DataSet) cast. The result is stored in a DataSet-typed field and used straight away through .Tables, so the cast adds nothing except visual weight. I want the loaders to rely on Execute being typed as returning a DataSet and assign its result directly. A direct assignment compiles only if Execute is declared that way. So I need to check its signature and make it return DataSet if it does not already. The schema-patch code in the DB namespace makes the same cast when it checks for the ISNOTDYNAMIC column, so it should drop the cast at the same time to keep things consistent.

The second piece of noise is in the image-group loader. It reads con_drawingcurver_all into a variable called str and then calls string.Format on it with an empty argument array. The comment beside that call says the text has no braces, so the call returns the text unchanged. That makes the call dead weight. If the text did contain a placeholder, the call would throw at runtime, so removing it cannot hide a working substitution. Before I delete it, I still want to look at the constant itself to confirm there really are no braces. A doubled brace would be collapsed by Format, and passing the raw text would then change the query. The dictionary loader, like the image-group loader, uses str where every other loader uses sql, so I am renaming both to sql.

I am deliberately not merging these loaders into one generic helper, although their repetition suggests it. Their empty-result rules differ. The dictionary, compose group, catalogue and code policy loaders discard a result with no rows in the first table, so the query runs again next time. The temporary device and catalogue group loaders keep an empty table and never re-query. The dymGroup and imageGroup loaders null the field only when there are no tables. A shared helper would need a parameter for each of these cases, which is more surface than the cleanup justifies. It would also make it easy to flatten the differences by accident. Keeping each block as it is and only removing the cast leaves every condition intact.

On edge cases: a null from Execute passed through the old cast unchanged, and every null check stays in place, so a failed query still leaves the cache null. The old cast would have thrown on a non-DataSet object. With a typed return that case becomes a compile-time matter rather than a runtime one, which is preferable.

Alongside this, the login-log code calls ToString on a string it has already formatted with dt.ToString. The second call can go, and the arguments passed to string.Format stay the same.

Tests should pin down behaviour that must not move. Each getter should return the same data on first and repeated calls. The four row-sensitive loaders should stay null and re-query after an empty first table. The temporary device and catalogue group loaders should keep an empty table. The image-group loader should hand Execute exactly the text of con_drawingcurver_all.